The generated resource accessor classes under the Vm600 localization namespace, such as Export, InputChannel, FieldBusConfiguration, FrequencySpanParameters and Driver, fetch their resource base name and every resource key by calling a string lookup whose class and method names are unclear, FUPGOXUIIG.CQYTMSMVPO. Anyone reading or maintaining these classes cannot tell what that call is for. We want the lookup to carry a plain, descriptive name at every call site, with no change in behaviour. Every localized string must resolve exactly as it does today.

In this class, ResourceManager is lazily created the first time it is needed. When resourceMan is still null, the getter builds a System.Resources.ResourceManager from a base name that comes from FUPGOXUIIG.CQYTMSMVPO(5649) and from typeof(Export).Assembly, then caches it. Each string property after that calls ResourceManager.GetString with a key that comes from the same lookup, such as CQYTMSMVPO(4249), (8040) and (7974), and passes resourceCulture. So every base name and key in the file goes through one static method that takes an integer index and returns a string.

The logic works. The trouble is that the names FUPGOXUIIG and CQYTMSMVPO say nothing about what they do, so these accessors cannot be read at a glance. The same pattern repeats in the sibling accessor classes for InputChannel, FieldBusConfiguration, FrequencySpanParameters, Driver and probably many more. I want a name that states the intent: a static StringTable class with a Get(int) method. That reads as "fetch entry N from the string table", which is exactly what each call site relies on.

I considered going further and replacing each call with the literal base name or key. That is the more invasive option, and I am not taking it. It would mean deciding what every table entry holds, which is outside this task. It would also change how the strings are stored, and a single wrong literal would quietly break a lookup. A rename keeps the change mechanical: same method, same integer arguments, same return values. Nothing else at the call sites moves.

The edge cases are about preserving behaviour. Every integer argument must carry over unchanged: 5649 for the base name, and 4249, 8040, 7974, 8067, 7768, 6219, 6172, 6149, 1163, 1198, 833, 894, 799 and 824 for the keys. Swapping one number would hand back the wrong resource or null, with no compile error. The lazy null check on resourceMan, the typeof(Export).Assembly argument and the use of resourceCulture all stay exactly as they are. If the table is accessed concurrently or initialised statically, that behaviour has to survive the rename. I still need to check how the helper itself is implemented before I move it.

Other code has to change along with this file. The helper class and method declaration has to be renamed to StringTable.Get, and I need to check whether the helper's file should be renamed to match. Every accessor class in the namespace has to switch over at the same time, or the build breaks. After the edit, a project-wide search for FUPGOXUIIG and CQYTMSMVPO should come back empty. That includes any callers outside the localization folder, which I expect exist but have not confirmed. If anything refers to the old name by reflection or by string, it would not fail at compile time, so I need to look for that too.

A test should pin down that nothing observable changed. For Export and its siblings, the ResourceManager base name should equal StringTable.Get of the same index that was used before. Each string property should return the same value as before for at least the invariant culture and one localized culture, if the assembly ships satellite resources. A simple reflection test could also enumerate the static string properties on each accessor and assert none return null. That would catch a mistyped index introduced during the rename.